When the keyword-recommendation file ID is requested by seed words, the seedFilter goes to the Baidu V4 service as raw serialized data. The single-seed-word call maps it to the service's JSON shape first. Filters should be applied the same way in both calls, so results stay consistent.

The method that posts to getKRFileIdByWords builds a bare member list with no enclosing braces, holding seedWords and seedFilter. It serializes seedFilter directly with httpBase.ObjectToJson. GetKRByseedWord passes its filter through TranstoJsonSeedFilter before serializing, and the existing comment spells out that difference. The likely cause is field names or a structure the service doesn't expect, so the filter is probably ignored or rejected on this path. The simplest fix is to route seedFilter through the same TranstoJsonSeedFilter helper. Writing a second mapping here would only drift from the first.

I should update the comment so it no longer describes the mismatch. I leave the brace-less body format and the GetJObjectByPost call alone. I still need to check how TranstoJsonSeedFilter handles a null seedFilter, since this path may pass one. A test should pin down that the serialized body carries the transformed seedFilter, matching what GetKRByseedWord sends for the same input, including the null case.